In the mail receive code, the two "Inbox" search loops store the progress percentage in a variable called `wp`, which says nothing about what it holds. Neighbouring parsing code also uses vague names like `temp`, `a` and `s`. The goal is descriptive local names, so the code is easier to read and maintain, with no change in behaviour.

Both loops that walk `UIDLs` work the same way. Each builds a status string, computes `(i + 1) * 100 / UIDLs.Count`, puts it in `wp` and passes it to `worker.ReportProgress`. The comment in the first loop says the value is a percent done, but the name `wp` does not. I'll rename it to `percent` in both places, so the two copies stay the same and still read the same. I won't fold them into a shared helper, because this is only a naming cleanup. The arithmetic, the integer division and the status format all stay as they are.

The same pass renames vague locals in the related parsing methods. In `GetUID` and `GetUIDL`, the split results become `parts` and `lines`. In the mailbox parsing, `s` becomes `name` and `a` becomes `parts`. Since these are only local renames, nothing outside can depend on them. I'll build the project, and ideally run the existing tests, to confirm the reported progress values are unchanged.